When tab pages are removed while the mouse is hovering over a tab header, updating the hover highlight can index past the end of the header rectangle list and throw. Changing the hovered tab should never crash, even after pages disappear.

The setter for the mouse-over index saves the old value, stores the new one, calls getTabRects, and invalidates the rectangle at the old index and then the one at the new index. The comment assumes both indices are in range unless the pages change in between, because OnMouseMove took them from the same rectangle list. That holds for the new index, since it was just computed from the current list. The old index, though, was stored earlier. If pages are removed in between, it can be greater than or equal to rcs.Count, and indexing rcs with it throws.

The smallest fix is to skip the old invalidation when oldIndex is not below rcs.Count. The removed header is gone anyway, and the page removal probably repaints the strip already, so nothing visible is lost. I would rather not clamp the index or repaint the whole control. I'll also update the comment to match. A test should set the index, remove trailing pages so the stored index falls out of range, then set a new index and confirm no exception is thrown.